Saving stock positions gives wrong numbers when a receipt creates a new position. If the receipt carries a rejected quantity, that rejected quantity is counted twice on the new row. If the receipt is an edited one, the new position probably ends up with zero quantity instead of the received amount. Both must come out right: the quantity once and the rejected quantity once, so stock figures can be trusted.

SavePosition stores a new position with StockPositionQuantity set to zero, and UpdateStockPosition applies the receipt or issue afterwards so it is not counted twice. Two things break that rule. First, only the main quantity is zeroed. RejectedQuantity, ReworkQuantity and OtherQuantity are copied into the new StockPosition record as they are, and the later update probably adds them again. So a receipt of 10 with 3 rejected shows 6 rejected. Second, in the loop over StockPositionDTONow, which the edit path probably takes, SavePosition zeroes the quantity on the same DTO that the later update reads. The edited receipt then applies zero.

I keep the "insert at zero, then update" design and do not add the amounts at insert time. I zero the rejected, rework and other quantities on the record before it is saved, not on the DTO, so the update still sees them. In the loop I save the DTO's quantity before calling SavePosition and put it back afterwards. Changing SavePosition so it no longer mutates its argument would be cleaner, but other callers may rely on that, and I would need to check them first.

I am adding two tests. One saves a new receipt of 10 with 3 rejected and expects "10 3". The other runs the edit flag "1" and expects quantity 10.